In the example's scripted command interpreter, a malformed argument currently throws and aborts the script. Examples are "key" with an unrecognised key name, "wait" with a non-numeric value, or an item reference with a bad number after "#". Bad input should instead be reported and handled gracefully, so that one typo does not kill an interactive session or test script.

Right now the "key" command calls Enum.Parse on KeyCode, and "wait" calls float.Parse with the invariant culture. Both throw on input they cannot parse: ArgumentException from Enum.Parse, FormatException from float.Parse. The exception escapes the command handler and tears down the whole run. I'll switch both to the TryParse forms. On failure, the handler writes a short message to Output naming the bad argument. The "key" case then breaks as before. The "wait" case still returns !Engine.IsQuit whether or not it waited. For the float I pass NumberStyles.Float explicitly along with InvariantCulture, so parsing stays culture-independent.

The item lookup helper in the other file has the same problem with int.Parse for "#id" and "name#index". There a failed parse should return null, just like a lookup that finds nothing, so callers already cope. Tests should check that an unknown key, a non-numeric wait and a bad "#x" reference each leave the interpreter running. A valid "wait 0.5" should still parse with a dot decimal separator.